The static measure view crashes when any string message (delete, print and so on) reaches it while the measure's captures are still loading. It also keeps reacting to photo messages after message handling is switched off. Both should behave like the posturo measure view.

When receiving is disabled, the else branch unregisters only the string handler. The SendPhotoMsg subscription is dropped only inside ReceivedMsg. So a view that is turned off before any string message arrives keeps its ReceivePhoto handler alive. I will unregister both handlers there, as I am also doing in the posturo view model. ReceivedMsg also reads _measure.Captures[0].MediaFilename unconditionally. While Captures is still null, that throws before the delete and print checks run, so the command is lost.

I could wrap the assignment in an if, but a null-conditional keeps the method flowing. PhotoFile simply becomes null and the command checks still run. This covers only a null Captures: an empty list or a null _measure would still throw, and that probably deserves a look later. A test should check that disabling removes both subscriptions, and that a "DeleteMeasure" message with null Captures does not throw and still acts for the current measure.